The Ball script zeroes out the rigidbody's velocity and angular velocity in several places, and each one spells out a fresh zero vector by hand. The shot tests do the same when they set up a ball position. It is noisy and makes these resets harder to read and keep consistent. I want every such reset to use the same concise, idiomatic form, with no change in behaviour.

In Ball, rb.velocity and rb.angularVelocity are cleared by assigning a hand-built zero vector in three places. The first is the per-frame branch while ballReleased is false. The second is the else branch at the end of BallKicked. The third is the reset block that also restores timeToKick, timeUntilBallReset and postCollisionResetTime. The ShotTests setup code clears Ball.rb.velocity the same way after moving the ball. Functionally they are all fine. But a literal with three float zeros reads worse than Unity's named constant, and a typo in any component would be easy to miss. Vector3.zero gives the same all-zero vector, so swapping it in is a pure readability change. I only touch the assignments themselves. The surrounding flags, timers and the aligned trailing comments stay as they are. I keep the comment column intact so the reset block stays tidy.

I considered pulling the two assignments into a small helper, since they often appear together. But they are not always paired: the BallKicked else branch clears only velocity, and the test touches only velocity too. A helper would either force an extra angular reset there or need two variants. A direct constant is simpler. Other files that zero vectors the same way probably deserve the same treatment, which I'll check. Existing tests should pass unchanged. The ShotTests setup still zeroes the ball's velocity after placing it.